Two tests in this panel test class are more trouble than they are worth: the one checking that symbol lookup rows carry a country flag, and the one checking that an alert card shows the instrument logo. Both depend on private members, a shared form instance and an argument list matched by position. The alert card test also pumps the message loop for up to ten seconds while it waits. This makes them fragile and likely to break on harmless refactors. I want both tests gone and the rest of the class left as it is.

The flag test takes the shared `SymbolLookupForm.Instance2`. It reads a non-public `instrumentTree` property through reflection on `AccountLookup.AdvancedSymbolLookupDropDownForm`. It then invokes the private `Populate` method with a fifteen-element object array matched purely by position: nulls, booleans, a filter delegate and `App.Trees.SelectionMode.Single`. Any change to that method's parameters, or to the property's name or type, breaks the test only at run time, and the failure message says nothing about flags. Using a singleton form also probably lets state leak between tests. The logo test reads a private `logoPictureBox` field. It waits on `FillByInstrumentAlertAsync` by calling `Application.DoEvents` and sleeping 10 ms in a loop capped at 10000 ms. If the task hasn't finished by then, the test goes on to the assertions regardless, so a slow run can fail with a null image instead of a timeout.

I could try to harden them instead. For example, I could expose the tree or the picture box internally, or wrap `Populate` in a narrower seam. Each of those options reshapes production code just to keep a test alive, and it would touch other files. I don't want that in this change. Deleting the two methods is the contained option. The feature behaviour itself stays untouched. Only the coverage goes away, and I accept that loss for now.

The test that remains above them, the one asserting the badge and hover badge are distinct instances, stays as it is. So do the class and namespace. After the removal, some `using` directives, such as those for reflection, generics or WinForms types, may no longer be needed by this file. That still needs a check, because the remaining test and the `Setup` helper may still use them. Nothing else should need to change. The remaining tests should still build and pass without these two.